On the SMS log screen, the Entry filter list reads SmsLogMst from the current-year database, but SMS logs live in the company database, so the list is probably empty or wrong. Separately, while the send process runs after confirming "Are you sure to Proceed ?", Save, Refresh and Delete stay clickable, which can start overlapping runs. Both should be fixed.

When the form loads, it fills cboEntry from a query that groups isnull(SmsLogMst.Entry,'') and prefixes the table with GlobalVars.gCurDatabase. Other SMS log reads probably go to GlobalVars.gComDatabase, so the Entry dropdown is looking in the wrong place. I will switch that prefix to gComDatabase. Nothing else in the query changes: the ColChk column, the grouping and the ordering stay as they are. I should still check whether other queries in this form refer to SmsLogMst through gCurDatabase.

The save handler asks for confirmation and then walks grdConfigure.Rows, handling each row whose ColSend value is 1. This can take a while, and nothing stops the user from pressing btnSave again, or btnRefresh or btnDelete, during the loop. I will disable all three buttons right after the Yes answer and enable them again just before lblMsg reports completion. That is simpler than adding a busy flag. The catch is that an exception inside the loop would leave the buttons disabled. A try/finally would be more robust, so I need to look at how errors inside the loop are handled. A test should confirm that the Entry list fills from the company database and that the buttons come back enabled after a normal run.